When SSL is enabled, batch processing over the internet connects on the plain port and sends no client certificate. The result is that SSL batch connections fail or skip the configured certificate. The batch path should behave like an SSL connection: use the configured certificate and the SSL port.

Right now the batch setup under PSINTERNET sets IPAddress and Port from config.glbIP and config.glbPort, then copies config.glbSSL into MyBatch.EnableSSL and stops. The comment there says openly that no certificate is set on this path and that SSL uses only the plain port. So turning SSL on gives a handshake against the non-SSL port with no certificate selected. The card path probably already does this properly. My plan is to keep the plain setup as it is and, only when glbSSL is true, trim the four certificate fields (name, location, issuer, serial), pass them to SetSSLCertificate, then overwrite Port with glbSSLPort.

SetSSLCertificate takes its arguments by ref, so each value needs a local variable first. I trim the values because config strings may carry whitespace. Overriding Port after the plain assignment keeps the non-SSL case exactly as before. I still need to check two things: that glbSSLPort and the certificate settings exist in config and are loaded, and that an empty or null value doesn't throw on Trim or on the Int16 conversion. A test should pin down that with SSL off the port is glbPort and no certificate is set, and with SSL on the port is glbSSLPort and the trimmed certificate fields are passed.